Dragging a whole arc element with the mouse behaves badly. Instead of following the pointer, the element jumps away and keeps drifting further with every mouse move. Also, while a drag is in progress, the arc's drawn outline does not move with the element. Dragging should move the element by exactly the distance the pointer travels, and the arc should be drawn at its dragged position.

In the edit handler, the `EditType.ElementDrag` case passes the converted point `(xnew, ynew)` straight to `MoveBy`, and `MoveBy` treats its arguments as an offset to add to the current position. So every input event shifts the element by the pointer's absolute coordinates rather than by how far it moved, and the element flies off. I need a reference point for computing deltas. The natural moment to capture it is the `EditType.Unspecified` case, where `SetEditTypeByPoint` picks the edit mode and nothing moves yet. I'll store `(xnew, ynew)` in `editPoint` there. The drag case then calls `MoveBy(xnew - editPoint.X, ynew - editPoint.Y)` and updates `editPoint`, so each step applies only its own increment. I still need to check that `editPoint` is declared as a field. If the first input picks a corner or edge mode instead, the stored point goes unused, which does no harm. Converting pointer motion into an absolute target position would also work, but it would mean reworking `MoveBy`, and the offset contract is simpler to keep.

Separately, the arc path builds `tempRect` by scaling about `scalePoint` and ignores `xDrag`/`yDrag`. These are probably the in-progress drag offsets that other drawing paths already apply, so the arc is drawn at its undragged spot. I'll add them to the rectangle's left and top. A test should move the pointer in fixed steps and check that the total displacement equals the total pointer travel. It should also check that the arc's path rectangle shifts by `xDrag`/`yDrag`.